The job 13 boss tests build their boss prefabs by borrowing the child-object helper from the job 12 scene builder. Job 13 therefore depends on job 12's test scaffolding for something that has nothing to do with job 12. Other scene builders each carry their own near-identical way of making a named child under a parent. I want the boss scene and the boss tests to use the one shared helper that all test scenes use, with no reference to Job12Scene. Every boss part should still be created with the same names, parents and offsets, and the existing boss tests should pass unchanged.

Today both the static Job13Scene builder and the Job13BossTests class create every boss part through Job12Scene.Child. That covers the BossCore under "core", the weakpoints laid out at 6f * i - 3f across and 3f up, and the axe body, blade, flash and dot spawn markers. It also covers the crate body and its timer, the cannon's end points and traveling container, and the dot bomb markers. The calls pass a parent, a name, and sometimes an x and y offset. Nothing about bosses needs job 12, so the link is a leftover that ties the two test scenes together for no reason.

Across the suite, child creation is being folded into a single static Child on GameTest. MenuScenes drops its own Child that took a Vector3. Job11Scene drops its private Make. ScreenKit's generic Child<T> now delegates to GameTest.Child. The award scene uses it too. The shared form takes the parent first, then the name, then optional float offsets, as MenuScenes now calls it with pos.x, pos.y, pos.z or just x. The boss file should follow the same convention rather than keep a cross-job dependency.

The fix is mechanical. I add a using static GameTest directive at the top and call Child unqualified everywhere Job12Scene.Child appears. The directive matters for Job13Scene, which is a plain static class and cannot see GameTest's statics otherwise. Job13BossTests derives from GameTest, so inside it the unqualified name already resolves to the inherited member. Member lookup takes precedence over the using static import, so there is no ambiguity. I considered keeping a tiny local Child in Job13Scene, but that would recreate exactly the duplication this cleanup removes. Calling GameTest.Child fully qualified would also work, but it is noisier than the other migrated files.

The argument order already matches: parent, name, x, y. So every call keeps its arguments as they are. What I still need to confirm is that GameTest.Child treats the offsets the same way Job12Scene.Child did, as a local position under the parent, with a zero default for omitted axes. Otherwise the weakpoint placement, the blade at -6f, -3f, and the cannon end points at -5f and 5f would move in world space and the hit tests would fail. I also need to check that Job13Scene has no member of its own named Child that would shadow the import. It only has things like Part, so that looks fine. Whether Job12Scene.Child itself goes away is a separate question for that file. If nothing else uses it, it probably should.

Nothing in the bosses' behaviour changes, so no product code is involved. The existing boss tests are the check that the parts still land where they did. The cannon test pins the container's x at 5f after one second of travel from -5f. The weakpoint and blade tests depend on those offsets producing contacts in the right places. The crate and dot bomb tests depend on their markers at -1f and 1f.

A test for this should pin down that Child parents the new object under the given parent with the given name and local offset. It should also confirm that the boss suite still passes with no reference to Job12Scene anywhere in job 13's code. That way, removing or reshaping job 12's builder later cannot break the boss tests.